When a user reopens the window or door page for a node that already has saved windows or doors, the form's name, area and U-value fields show up blank, and for windows the wall picture is blank too. The user can't see what was entered before. Reopening the page should show the first saved window or door for that node, so existing data is visible and can be edited right away.

At the moment the handlers that open frmPencere and frmKapi only pass the node index and the four datasets from _SaveFile (dsPencere/dsIstPencere and dsKapi/dsIstKapi), then call Show. Nothing fills in the input controls, so the form starts empty even when the right dataset already holds tables. Each table appears to stand for one window or door, with its name as the TableName and columns "A", "U" and, for windows, "Image". I choose the dataset from DugumIndex: index 0 uses the main dataset and any other index uses the "Ist" one, which matches the pncdugumIndex/kpdugumIndex split the forms probably already make. I could give the forms their own loading routine, but filling txtAdi, txtAlan, txtUDegeri and imgDuvar from the first table just before Show is the smallest step and keeps the change inside these two handlers.

The edge cases are an empty dataset, or a first table with no rows. I guard with Tables.Count > 0 and Rows.Count > 0 so a fresh page still opens blank. The image index comes from CInt on the "Image" value used as an index into imgList. I still need to check that the stored values always convert and fall within the list. IIf returns Object and is cast to DataSet here, which is fine under Option Strict Off. I should also check whether the forms' Load handlers clear these fields afterwards. A test should reopen both pages with saved data for node 0 and for another node and confirm the first entry appears, and also confirm that an empty page opens blank.